The spreadsheet import that generates entry orders misreads some columns and reports success when it fails. The key import/export field, the destination currency and the unit-of-measure description are each checked against one column but read from the neighbouring one, so rows get wrong or empty values. When the entry cannot be generated or the stored procedure errors, the failure is written to the error log, but the method still returns true, so callers think the import worked. Each field should come from its own column, and any failure should make the import report failure.

The import walks each row of `logerrores` and fills the product fields with a pattern: if `GetCellValue(contRow, n)` is not null, read it, else use a default. In three places the check and the read point at different columns. `Prd_ClaveImpExp` checks column 21 but reads column 20, `Prd_MonedaDestino` checks 24 but reads 23, and `Prd_DescripcionUM` checks 31 but reads 32. So the value comes from a neighbouring field. If that cell happens to be empty while the checked one is not, `ToString()` runs on a null. The fix is to make each read use the same column as its own null check. I take the checked column as the right one, because that is what the surrounding fields do.

The second problem is the result. After the order-generation steps, several branches write "No se Genero la entrada" or "Error al correr el sp_MELVIFEN_GeneraOrdenEntradaImp" to row 1, column `rowdonde`, save the log under c:\tmp, and close the connection. Then they fall through to the final `return true`. The catch block already returns false, so the failure branches should do the same. I add `return false` right after each one has logged, saved and closed, so the log file is still written before the method leaves. I could set a flag and return once at the end, but an early return matches the catch block and keeps the cleanup in each branch where it already is.

There is also an outer condition whose else side does nothing. The code then reaches `return true` with the transaction and the connection still open. I add a rollback and a close there so nothing is left hanging. That path still returns true. Whether it should count as a failure depends on what the condition means, and I still need to look at that.

Tests should use a sheet with different values in columns 20/21, 23/24 and 31/32. They should check that each field gets its own column, and that an empty checked cell gives the default with no exception. They should also force each failure branch and check that the method returns false and that the log holds the message.